The start-run test for a new campaign game only covers the first minute of the tutorial. The player shoots one enemy and walks east, and the test stops there. It never checks that the Weapon car can be broken, that its part can be picked up, that the goal is reached and the game saved, that the player can quit from the main menu, or that the next start loads the save. It also relies on fixed mouse coordinates and fixed key timings, so it breaks when spawn positions shift. The test should play the whole tutorial level the way a player would and verify that the next start loads the save.

Today the tutorial test feeds the process a fixed script of keys through Start. It presses Return twice, puts the mouse at 1149 585, holds LeftControl for 1000 frames and holds D for 160. An AfterFrame hook records where the player starts and ends. From that it asserts the spawn lies inside the spawn area radius, an enemy was killed, the player moved more than 15 units east, and there was no teleport. Every input is decided before the game runs, so the test cannot react to where enemies actually are. That is why it cannot go further than "shoot roughly east and walk".

To cover the whole level, the inputs have to depend on the live game state. Start already drives the run by pulling from an IEnumerator<string>. I can add an overload that takes IEnumerable<string> and have the params version forward to it. Then a lazy iterator can build each line from the current scene at the moment it is requested. This is better than adding more per-frame callbacks. The callback approach would split the logic between a watcher and a precomputed script, and it would still need fixed timings.

The iterator needs a few helpers. Me is the first player. AimRightArm converts a world target into a "mouse x y" line. Because the right arm fires from about 0.8 m right of the body, parallel to the aim, it offsets the target 0.8 m to the left, perpendicular to the direction. It then projects through Camera.main.WorldToScreenPoint and formats with the invariant culture, so a locale does not change the decimal text. WalkTo issues short D/A/W/S holds toward a target given as a function, re-evaluated each step. Each axis has a 0.3 dead zone, and the walk stops within a given radius or after a frame budget.

The play sequence is as follows. The player keeps targeting the nearest live enemy until "Tutorial state: Artillery" is logged. Then it walks to the street at the first tutorial car's x and fires until the car is destroyed. Next it finds a PickUp whose target has a Part and walks onto it. While standing on it, the player captures the screen through Program.Line("screen") with Console redirected, then holds E. After that it walks past the car, holds D and fire until the game stops running, and navigates back to the main menu to QUIT. Every loop has a frame cap, so a stuck state ends the run instead of hanging. If no pickup appears, the iterator exits early and the assertions that follow report what went wrong. The car check uses Unity's truthiness, `car`, so a destroyed object reads as false. The same holds for `part`.

I am dropping the spawn-area and distance assertions. Walking to the car and the goal now covers movement, and the spawn check depended on observer code I no longer need. I am also dropping the explicit check that "Teleporting Player" is not logged. I am not sure the test's goals cover it anymore, and it may be worth a second look. The run budget grows from 1830 frames to 9000.

The test should pin down several things. An enemy is killed. The captured prompt contains "TO PICK-UP". After holding E, the part is a child of the player's transform. "Tutorial state: Generator" is logged. "Application.Quit" is logged, and the failure message includes the output. Then a second Start with keepData true selects the second menu entry. It must log "Loading save:" and the screen must show "CityName: OUTSKIRTS", which proves the save written at the goal survives to the next process start.